In the refuel game, if the player taps a wrong button (yellow) while the red button's blink is still fading, that release is not handled as letting go. The next tap on red should leave the bus sad with red's light fully off, not stuck lit.

The existing tests cover letting go and sliding off a button (SlidingOffTheButtonCountsAsLettingGo). I think the press/release tracking probably only treats a release as letting go when it happens on the button being held and nothing is animating. The gap is a quick wrong tap, on yellow, landing while red's _AddColor blink is still at white. The bus stays idle after the yellow tap, so nothing reacts yet. The red tap that follows then has to be judged from a half-finished state, and red's light can end up left on. I want the wrong tap's release during the fade handled the same way as any other let-go, rather than a special case for blinking.

A test should build and plug in, then wait with Scene.RunUntil until red's _AddColor is white. It then taps yellow and checks that face.State is still idle. Then it taps red and checks that face.State is sad and that red's _AddColor is black. That proves the fade was cleared and did not stay stuck. The paint test changes alongside this are separate, but the input handling they share still needs a look.